Every call that writes values to the controller leaks online watches. Both single-value `WriteValue` overloads and both bulk write methods create a watch for each variable to carry the prepared value, but never give it back. On the success path and the error path alike, the watches stay registered with the online manager. In a commissioning session with many writes they pile up and take resources. All four write methods should release every watch they create once the write is done, whether it succeeded, returned early or threw. Return values and error logging should not change.

Today each write method asks `SystemInstances.LanguageModelMgr` for a var reference. It calls `SystemInstances.OnlineMgr.CreateWatch` and puts the value into `PreparedValue`. Then it fetches the app and sends the prepared values. Nothing ever calls `Release` on the resulting `IOnlineVarRef`, so each call strands one watch, or one per variable in the bulk paths. The `catch` blocks only log and fall through to `return false`, so a failure strands them too.

The cleanest fix is a `finally` in each method, because the `try` bodies return from inside on success. Releasing just before each `return` would miss the exception path and be easy to break later. To make that work, the single-value `ovr` and the `List<IOnlineVarRef> ovrs` in `WriteValues(Guid, string, IDictionary)` must be declared before the `try`, so the `finally` can see them. The single `ovr` starts as null and is released with a null-conditional call, because `GetVarReference` or `CreateWatch` can throw before it is assigned. The method near line 196 already has an `ovrs` collection whose entries hold lists. I release each entry's `Value` through `ReleaseWatches`, and the flat list in `WriteValues` goes through the same helper. I still need to confirm that `ReleaseWatches` exists with a matching signature and copes with a partially filled list. I also need to confirm that `ovrs` in the keyed method is really declared outside its `try`.

One point needs a look first. Releasing right after the send assumes the write of prepared values has been handed off by the time the call returns. If releasing a watch could cancel a pending write, this would change behaviour. A test should mock the online manager and check three things. First, `Release` runs exactly once per created watch on success. Second, it runs on the path where sending throws. Third, nothing fails when `CreateWatch` itself throws. Return values and logged messages should be the same as today.